Module1 is hard to read and maintain because most of its helpers have meaningless short names like hno, gtj, gry, grz, fhf, fhg, fhi and fhj. Someone reading CompareIgnoreCase, findandreplace or the trigger-report glue cannot tell what is being called without chasing each helper down. We want these helpers, and the call sites in the other scripting classes and tests, to use descriptive names that say what each one does: string size, find and replace, vector pitch and roll, gcroot setup, client authorization and so on. Behaviour must not change.

Right now the bodies in Module1 call a set of helpers whose names say nothing. Some examples: gtj returns a std string's length. iep and gtb return a const and a mutable character pointer at an index. gry returns the C string. grz finds a substring from a given position. hov replaces a range. grx destroys a string. *dtx is compared against the find result as the not-found sentinel. hno sets a network client's authorized flag and is called with true or false in the authorize path. hdm returns an engine statistics block whose int at offset 48 gets the actor count added each tick. fdo and fdk are the length-error throw and allocation for an int vector whose capacity is checked against 0x3FFFFFFF. fhf and fhg compute roll and pitch of a Vector in degrees. fhi and fhj construct the NxUserTriggerReportEx glue and dispatch its onTrigger. fib and fid create and assign the gcroot at offset 4. fhn registers fho with _atexit_m.

None of this is a logic bug. The problem is that the names hide intent. Anyone looking at CompareIgnoreCase or findandreplace has to hunt down each helper to confirm it is size or find. The NxUserTriggerReportEx struct comment even points readers at "Module1.fhi" and "Module1.fhj", which tells them nothing. So I'm going to rename each helper to say what it does. Examples: StdStringSize, StdStringConstAt, StdStringAt, StdStringCStr, StdStringFind, StdStringReplace, StdStringDestroy, stringNpos, NetworkClientSetAuthorized, EngineGetStatistics, IntVectorXlen, IntAllocatorAllocate, VectorGetRoll, VectorGetPitch, NxUserTriggerReportExConstruct, NxUserTriggerReportExOnTrigger, GcRootConstruct, GcRootAssign, and EngineStatisticsRegisterAtExit / EngineStatisticsFree. The bodies stay byte-for-byte the same apart from identifiers. Offsets, casts, the 57.2957763671875 factor and the capacity limits all keep their current values.

I could add thin wrappers with good names and leave the old ones in place. That would keep two names per helper and keep the noise, though. Since Module1 is a partial class and every caller is internal to the project, a straight rename across all files is cleaner. The compiler will flag any call site I miss.

The rename reaches past this file. MVector.Pitch and Roll call fhg and fhf. LogicCore.NetworkClientAuthorize and MNetworkClient.Authorize call hno. An actor's Name getter calls gry. MNxUserTriggerReport calls fhi, passing itself. The CoreTests findandreplace test uses gry to read the result. All of these need updating, along with the struct comment. The gcroot helpers live in another Module1 part and also need renaming. While I'm in these files I'll do the same for the sibling vector helpers (NxActor and CollisionInfo xlen/allocate), the Kynapse destroy helpers, CVectorSquareDistance and the matrix helpers, so the naming is consistent. Some helpers like fge, fgl, fgm and fhr stay as they are for now. Their purpose still needs a closer look before I name them.

One edge case to keep in mind is that the not-found sentinel is read through a pointer, as *stringNpos, and compared after an int cast. The rename must not turn that into a literal constant or change the cast. Also, fhj (now NxUserTriggerReportExOnTrigger) reads the GCHandle from the int at self + 1. That has to keep lining up with where GcRootConstruct writes at byte offset 4, and a pure rename preserves it.

For tests, the existing findandreplace test should keep passing unchanged apart from the accessor name. It should still produce "a..b..c" and finish within its 5000 ms wait. That wait guards against the find loop never terminating, so it is worth keeping. It would also help to pin down CompareIgnoreCase on strings that differ only in case and on strings of different lengths, ToLowerCase on mixed input, and that Pitch and Roll give the same values as before for a few fixed vectors. Together those show the rename changed no behaviour.